The game scene never sets up the Vungle ad manager or the example rotator. Because of that, the video button does nothing when clicked, no ad start or end events come through, and the rotating object never appears on the text screen. The video button should play the Vungle ad, with its start and end handlers running on either side of the play. The rotator should be in the scene and turn at its set speed. Its current Y angle should be printed in the screen dump so tests can check it.

Right now Game's setup builds the no-touch panel and the database text objects, then registers click handlers for the category tags and "back". It does not create a VungleSupportMgr or an ActRotatorExample. So nothing calls Vungle.init, "video" has no entry in the handler map, and the screen dump only shows textures and Text components. The fix is to create two GameObjects during setup, "VungleSupportMgr" and "Rotator", each carrying its component. Then I map "video" to a lambda that calls VungleSupportMgr.GetInstance.ShowVideoVangle(). I use a lambda, not a method group, because GetInstance only exists once the manager's own startup has run, so it has to be looked up at click time. The manager also needs to subscribe onAdStartEvent and onAdEndEvent right after Vungle.init. Without that, "Vungle Start" and "Vungle End" never bracket the playAd call.

For the dump, any object with an ActRotatorExample gets a line with its name and the Y component of shown.eulerAngles. It uses the "0.##" format with CultureInfo.InvariantCulture, so the output does not change with locale. The tests should cover four things. First, the init log line. Second, that clicking "video" logs start, playAd and end in that order. Third, that GetInstance goes back to null after a new scene. Finally, after "wait 2" the rotator should sit at 10 degrees of Y, which probably means it turns at 5 degrees a second.